The GameDirector class keeps its array of AudioSource components in a field with a misspelled, oddly capitalised name (AudoiSourceComponent). I want it spelled correctly and in the usual lower-camel style for private fields, so the sound-playing code reads clearly and is easy to search.

The private field AudoiSourceComponent holds the AudioSource array that Start-time setup fills from gameObject.GetComponents<AudioSource>(). The sound-playing method indexes it with (int)no and calls Play() when audioFlag is set. The name has transposed letters and a leading capital, unlike private fields such as hexButtonController and timerController. So it is easy to mistype and hard to grep for. I'm renaming it to audioSourceComponent. That follows the lower-camel convention of the nearby private fields, not the capitalised public ones like Timer and DailyTime.

The field is private, so no other class can reference it and no serialized data is affected. Unity only serializes public or [SerializeField] fields, so no inspector values are lost. Three places use it: the declaration, the GetComponents assignment, and the indexed Play call. All three must change together. Behaviour is identical, so the only check is that it compiles and the sounds still play as before.